The backend database connection string is copied as a literal into every method that talks to the app's own database, including the anti-spam path and getCredits. Changing the host or credentials means editing each copy, and missing one breaks that feature. One shared definition is wanted.

Right now the anti-spam branch builds two MySqlConnection objects, conn and conn2, from the same inline connection string. getCredits builds a third from that string again. Other partial parts of MainPage and another file hold further identical copies, for example registerInGalsazoHost with its four myConnectionString variables. Nothing keeps these copies in step. MainPage is partial, so I can declare a public static BackendConnectionString once on the class and every part can read it. I'd rather not add a helper that opens connections, because each call site already handles its own Open, try and dispose flow, and changing that would widen the change.

The value stays exactly the same, so runtime behaviour should not change. conn and conn2 stay separate connections, and only where the string comes from changes. Every remaining literal across the project still needs a look, so that none is left behind. A useful check is that no other copy of this connection string remains in the project, and that getCredits and the anti-spam path still connect as before.